In periodic mode, the "Περίοδος" month selector opens one month ahead of the current month. In January it shows February, and in December it may match no option at all. It should open on the current month, and the fix must cover every report that builds this selector.

The periodic criteria add a SelectCriterio for "MonthIndex" using QuarofenUi.GetMonthsOptions(). The default is DateTime.Today.Month.ToString(). The comment next to it admits this only works if the option values line up with month numbers. They evidently don't: the options are zero-based, so January is "0". Today.Month runs from 1 to 12, which selects the following month. In December the value "12" probably matches none of the options. The select then likely falls back to whatever it does for an unknown value.

I'll keep the options untouched and shift the default instead, using (DateTime.Today.Month - 1).ToString(). I'll also replace the comment so it states that the values are zero-based. Renumbering GetMonthsOptions would be the wrong fix, because whatever reads MonthIndex probably expects zero-based values already. The same default line appears in another report's criteria builder, so I'll fix it the same way there. A test should pin that January produces "0" and December produces "11", and that the default always matches one of the option values.